The polygon clipping routine in CombatGeometry uses snake_case locals (output_count, previous_distance, current_distance). The rest of the codebase uses camelCase. These names should match the project's C# conventions so the geometry code reads like its neighbours. Clipping results must not change.

The routine clips a polygon against a half-plane through the origin. It keeps a running `previous` point and its signed distance along (normalX, normalZ). When the sign of previousDistance >= 0 differs from that of the current point, it emits the interpolated crossing point, and it keeps the current point if its distance is non-negative. It returns the number of points written. The only problem is naming: three locals break the camelCase convention used everywhere else. Other files in the same cleanup are getting clearer local names too.

I rename purely: output_count, previous_distance and current_distance become outputCount, previousDistance and currentDistance. I keep every expression, comparison and the interpolation factor previousDistance / (previousDistance - currentDistance) exactly as they are. That avoids any behaviour change at edge cases such as points lying exactly on the plane. These names are locals, so no callers need to change. Existing clipping tests, if any, should pass unchanged; a quick check that a triangle straddling the plane still yields the same points is enough.